The timed order set feature has no gameplay configuration exposed through the app constants. Right now only the reward currency id is available. The board building, the order set manager and the delivery flow also need to know:

- which item the repaired boardwalk becomes,
- how long a set runs,
- how long the cooldown lasts between sets, and what it costs in favor to skip it,
- which reward currency each reward tier pays,
- where on the ground the set's citizens spawn.

All of these should be server-tunable, not hard-coded.

The constants wrapper currently exposes only TimedOrderSetRewardCurrencyId from its Data message. The new building behaviour decides IsUnderConstruction by comparing the cell's ItemId with a repaired-item id, and it reads that id from GameContextModel<AppConstantsMessage, AppConstants>. The manager needs a timeout, a cooldown and a cooldown favor cost for its cooldown logic. The citizen flow needs a spawn position. So I'm adding thin read-only properties over the corresponding message fields: TimedOrderSetItemId as an int, TimedOrderSetTimeout and TimedOrderSetCooldown as long seconds, TimedOrderSetCooldownFavorCost, a balloon schedule map, and a spawn point.

Two choices deviate from plain pass-through. First, the schedule message field may be absent, so when it is null I return an empty dictionary instead of letting callers dereference null. The message probably also needs those fields declared, which still needs a look. Second, the spawn point is stored as separate X and Z values, so I build a Vector3 with Y fixed at 0. That keeps citizens on the ground and means importing UnityEngine here.

A test should pin down three things:
- a missing schedule yields an empty map, not an exception,
- the spawn point's Y is always 0 with X and Z taken from the data,
- each scalar property mirrors its field.